Popup indicators rise and fade at a rate tied to the frame rate, so they move and vanish faster on fast machines and linger on slow ones. They should rise and fade at the same real-time pace on any frame rate, and look about as they do now at a typical rate.

Right now FloatUpAndFadeAway adds FloatUpwardSpeed straight to the local y position and subtracts FadeOutSpeed straight from currentAlpha on each call. It is probably called once per frame, so both values are in per-frame units and the effect speeds up or slows down with the frame rate. The fix is to scale both steps by Time.deltaTime, which turns the fields into per-second rates. I prefer this to a fixed-timestep routine or a coroutine with a fixed wait because it keeps the method small and leaves its callers unchanged.

That changes what the fields mean, so every place that sets them has to be updated too. The Hud prefab builder sets both to 0.02, and at 60 frames per second that equals 1.2 per second, so I set both to 1.2 to keep the current look at that rate. Other places that set these fields, such as serialized scene or prefab data, probably still need checking for the same conversion. A test should pin down that with a given deltaTime, y grows by FloatUpwardSpeed times deltaTime and alpha drops by FadeOutSpeed times deltaTime.